The module on/off request and its response handler wrap values in casts that do nothing: opcode constants are cast to int, and the literal 0 passed to the callback is cast to int too. This noise hides what the code actually does. The code should read cleanly, and the module list request and callback should behave exactly as before.

The module on/off request passes `(int)OpDefine.CSGetModulesOnOffList` to `NetManager.Instance.SendHttp`. `RecvGetModuleOnOffList` then reads the body with `GetPacketBody((int)OpDefine.SCGetModulesOnOffList)`, fills `m_moduleOnOffList`, and calls the `LogicDelegate` with `(int)0`. The cast on the literal is plainly redundant. The opcode casts are only redundant if the `OpDefine` members already have the type these methods take, probably int constants. I need to confirm that. If `OpDefine` turns out to be an enum and the parameters are int, dropping the cast breaks the build, so I check the declaration first. I also look for overloads of `SendHttp` or `GetPacketBody`, because removing a cast could change which overload is picked.

I remove the casts rather than adding wrappers, because the aim is less clutter with identical values. The same cleanup applies in the other managers that use `SendHttp`, `GetPacketBody`, `MainSocketController.Send` and the `WorldBossState` comparisons. In each of those I confirm the field types match, so arithmetic and comparisons keep their meaning. A test should pin that the same request and response codes are used, that the module list is still filled, and that the callback still receives 0.